The floating-point numeric up/down control misbehaves in two ways. When a value gets clamped into range, ValueChanged fires twice, so listeners react twice to one change. When selected text is dragged and dropped before its own selection, the proposed new text is built at the wrong position, so the drop can be wrongly accepted or rejected. Both should behave correctly.

In the Value property-changed callback I assign args.NewValue back through the clamping setter. If clamping changes the value, this re-enters the callback with the clamped value. The nested call finds nothing left to clamp and raises ValueChanged. Then the outer call resumes and raises ValueChanged again with upDown.Value. So every clamped assignment yields two events carrying the same clamped value. The smallest fix is to let the outer call raise only when upDown.Value still equals args.NewValue, meaning no clamping happened. Moving the clamping into a CoerceValueCallback would be cleaner in principle, but it changes how the property is registered and is more than this needs. One thing to check is whether NaN can reach this point, because NaN never equals itself and no event would then be raised. A test should set an out-of-range value and an in-range value and assert exactly one event in each case.

In the drag-over handler I remove the selection from the text and then shift the drop index. When the drop index is after SelectionStart, subtracting SelectionLength is correct. When the drop is at or before the selection, though, the removed text lies after the drop point, so the index should stay the same. The current code adds SelectionLength, which puts the insert too far right or past the end of remainingText, where Insert would throw. Tests should cover a drop before the selection, a drop at SelectionStart, and a drop after it.